Saving settings in the option dialog fails. Writing the device element list back throws an exception, because the loops store updated elements into the same table they are walking over. Saving should finish and every element of a recognised type should be written back.

Both loops walk CfgDvDev.hstElementList with foreach over DictionaryEntry and match each value by runtime type: CfgDvElmtCmnGeneral and the other element types. The second loop keeps a local hstElementList that points to the same table, and its comment says each updated element is stored back under its own key. Assigning through a Hashtable indexer bumps its version, even for an existing key, so the enumerator throws InvalidOperationException on the next MoveNext. The first loop probably writes back the same way. The smallest fix is to enumerate a snapshot, new Hashtable(CfgDvDev.hstElementList), and keep writing into the live table.

I prefer this to collecting the keys first or gathering the updates and applying them after the loop, because each loop body stays as it is. The copy is shallow, so the element objects are the same ones. Writes still land on the live table, and elements of other types are still left alone. Iteration order may differ from the source table, but Hashtable order was never defined anyway. The comment in the second loop needs to say that a copy is being enumerated. A test should save a device with several element types and check that no exception is thrown and every element is written back under its key.